The test batch helper that writes the method file m.xml can only describe one target compound, named plain "Analyte", at a single retention time. Extra method settings can only be placed inside the integration parameters element. New integration tests need a method with several compounds at different retention times, with extra per-compound settings, and with names that tell the compounds apart in command output. The existing worklist import and method-from-batch tests should keep passing once the helper produces these multi-compound methods. Those tests still use a single compound at 1.0 minutes.

Today TestBatch.AddMethod(double rt, string parameters = "General") writes an m.xml holding one TargetCompound with CompoundID 0 and CompoundName "Analyte". It has m/z 100 at the given retention time and the General integrator, with the parameters string placed inside IntegrationParameters. One TargetQualifier at m/z 120 with RelativeResponse 50 goes with it. That shape is too narrow for integration tests that check the peak nearest the retention time or select another peak. Those tests need several compounds and arbitrary extra elements inside each TargetCompound. They also need compound names that read clearly in messages such as "Integrate Analyte 0 in A.d".

I am changing the helper to AddMethod(string extra, params double[] retentionTimes). For each retention time at index i, it writes a compound with CompoundID i and name "Analyte i". The compound keeps the General integrator, and the extra text is spliced in as-is. Each compound gets its own qualifier 0, and the ids block is shared between compound and qualifier. I am not adding a second overload that keeps the old signature. The naming has to be the same everywhere, so one helper with a single format is clearer. The call sites in this file become AddMethod("", 1.0). Formatting uses the invariant culture so retention times stay culture-independent.

In this file, the worklist import test now expects the compound copied onto sample C.d to be named "Analyte 0". It should still carry a single qualifier. The method-from-batch test now expects "Analyte 0" in TemporaryMethod.xml, and the qualifier row must still exist. Callers that passed integration parameters probably need to give the full element in extra instead, and that is worth checking.